The shared logic code still lives under the old JALMENIA root namespace, while the project is now known as SA. This file, a flight stage spent at the target, has to move under the SA root namespace like the rest of the codebase. If it stays behind, references across files break and the naming stays inconsistent.

This file declares its class in JALMENIA.Shared.Logic.Modules.UserLogic.Flights. It imports JALMENIA.Common.SharedProviders, Commands.Results, the Flights.Behaviours.Abstract module, Parameters.GameParameters and Storable.UserLogic. The sibling flight files are being renamed to SA.* in the same pass: the timeline stage, the flight base, the empty flight, FlightToHomeBehavior, the behaviour base and the cheat command. So if this file keeps the old prefix, it will not resolve those types, and consumers such as the cheat command, which imports SA.Shared.Logic.Modules.UserLogic.Flights, will not find this class. The rename has to be all at once. A global using alias or a forwarding namespace would only keep two names alive.

Here only the prefix changes. The sub-namespace path stays identical, and the body and the System and System.Diagnostics usings are untouched. The remaining files still need a sweep for JALMENIA, including fully qualified names and aliases like the SpecializationType one, and probably any reflection or serialization that relies on type names as strings. The real test is a clean build with no JALMENIA references left. If serialized data stores type names, a round-trip check is also worth doing.